Saving an existing clinical history record happens in two separate saves. The header's extra professional and date are committed first, then the detail row. If the detail save fails, the header change is still saved. Saving the record should succeed or fail as a whole, so the header and detail stay consistent.

Today the update handler calls ActHistoClinica before it opens its own connection and transaction. ActHistoClinica commits PROFADIC and FECHAPS on HISTOCLINICA by itself. The handler then runs the CrearLog statement and CrudCommandDetalle plus the detail SQL inside its own transaction. A failure there rolls back only the detail and the log. The header change is already committed, which gives a half-applied edit. This is probably the same across the sibling forms, which follow the same pattern.

The fix is to drop the ActHistoClinica call and do the header update inside the existing transaction. The order is: run the log statement, then bind the header fields with CrudCommandMaster, add HISTORIAID, and run UPDATE HISTOCLINICA SET PROFADIC, FECHAPS. The detail follows. The log has to run before any parameters are bound. CrudCommandDetalle probably clears the parameters, so the master update must run first. I'm not wrapping ActHistoClinica in the transaction because it owns its connection. I still need to check that ActHistoClinica's validation or alert behaviour isn't lost. A test should force the detail update to fail and assert that PROFADIC and FECHAPS are unchanged.